The Grow spell's field effect shows at the wrong size. Any radius that isn't an exact multiple of 1000 gets cut short, so 2500 displays at 2 instead of 2.5, and a radius under 1000 gives no visible effect at all. The visual should match the real spell radius.

When the field effect is spawned, its localScale is set on all three axes to radiusSpellCardStats.effectArea.shapeRadius / 1000. The radius is probably stored as an integer in thousandths, so this is integer division and the fraction is dropped before the Vector3 is built. A radius of 2500 becomes scale 2, and anything below 1000 becomes 0, which hides the effect completely.

The smallest fix is to divide by 1000f, so the division happens in floating point for each axis. I could cast shapeRadius to float or compute the scale once into a local. Changing the literal keeps the line's shape, though, and fixes all three components the same way. The test for Grow should force a non-whole radius, setting 2500 in the ruleset and regenerating spell stats. It should then assert that the spawned "GrowField(Clone)" has localScale equal to Vector3.one * 2.5f. Other spell visualizers that scale by radius may have the same integer division and still need a look.